An action file in EVDEFEN.Travel.Processor.Actions still declares using directives for EVDEFEN.Travel.Processor.Gds and for two GdsCardSettingHelper aliases (storage and settings) that nothing in the file uses any more. They add noise, can cause ambiguity warnings, and tie the file to namespaces it no longer needs. They should go.

The file opens with a using for EVDEFEN.Travel.Processor.Gds plus two aliases: StorageGdsCardSettingHelper, pointing to EVDEFEN.Travel.Processor.Gds.GdsCardSettingHelper, and SettingsGdsCardSettingHelper, pointing to BrivoLio.Settings.GdsCardSettingHelper. Those aliases existed only to tell apart two helpers that share a name. If no code in the file calls either helper any more, the aliases and the namespace import are dead. I'll drop all three. I'll keep the SettingsDataContext alias and the Gds, GdsPassenger and GdsReference aliases, because removing those is a separate question.

Before removing the plain EVDEFEN.Travel.Processor.Gds import, I still need to check that no other type in that namespace is resolved through it in this file. If one is, a build will catch it. I'd also check whether the card-setting logic was meant to move elsewhere rather than vanish. A clean compile with no new unresolved identifiers is the real test here, since behaviour doesn't change.